The ladder tournament code in GameManager resolves each match in round one, round two and the final through a local integer named `bleh`. The name says nothing about what the value is: 0 or 1 marking which of the two entries wins, which then picks the winner's name and the entry to grey out as the loser. Anyone reading or changing the ladder flow has to work this out first. Give that value a name that states its meaning, in all three rounds, without changing how winners, losers or the greyed labels come out.

In each of the three round-resolution blocks, the code takes two entries from the current ladder round, either `Round1`/`Round2` indexed by `i + setCounter` or `Round3[0]` and `Round3[1]` in the final. It declares an int `bleh` and sets it. If either entry is "Player", the value is derived from `Account.instance.currentLadder.playerWins` and from which slot the player is in. Otherwise it comes from `Random.Range(0,2)`, which gives 0 or 1. The value then selects `entry1` or `entry2` as the winner. In the first two rounds it also feeds the arithmetic `setCounter - bleh` that picks which `InterfaceManager.instance.LadderEntries` label turns grey. In the final it decides between `LadderEntries[13]` and `[12]` and sets `currentLadder.winner`.

Nothing is broken in behaviour. The problem is readability. `bleh` hides the one fact a reader needs: it is the index of the winning entry within the pair, 0 for the first and 1 for the second. Once that is clear, `setCounter - bleh` makes sense. `setCounter` has just been incremented to point at the second entry, so subtracting the winner's index lands on the loser's label. With a meaningless name that subtraction looks arbitrary.

I'm going with `winnerIndex` because it matches how the value is used in every branch. It chooses the winner and it is an index into the pair. I considered something like `player1Wins` as a bool. That would need the loser-label arithmetic rewritten and the two `if` checks reshaped, which turns a rename into a logic change across three copies of near-identical code. Pulling the three blocks into one shared helper is also tempting given the duplication. But the final round differs: it writes `currentLadder.winner` and uses fixed label indices. A refactor like that deserves its own careful change, so I'm keeping this one to the name only.

The rename has to be applied consistently in all three blocks, and every use in each block has to follow it. That means the declaration, the player-branch assignments, the random assignment, both equality checks, and the index expression for `loser`. Each variable is scoped to its own block, so there is no risk of the names colliding across rounds. I should still check that no other local in those methods is already called `winnerIndex`. Nothing outside these blocks refers to the variable, so no other file needs to change.

The edge cases are the same ones the current code has, and the rename must not touch them. When the player is `entry2` and wins, the index is 1. When the player is `entry1` and loses, it is 1. Otherwise it is 0. The random path stays at `Random.Range(0,2)` with its exclusive upper bound. The `yield return new WaitForSeconds(0.5f)` pacing and the grey colouring stay as they are.

For verification, the behaviour should match exactly before and after. A check would force `playerWins` true and false with the player in each slot of round one. It would confirm the same entry is reported as winner and the same `LadderEntries` label goes grey, and it would repeat this for round two's offset of 8 and the final's labels 12 and 13. A compile check also confirms no stray `bleh` reference remains.